The witch boss test still expects Cuca to heal herself by draining the hero after she teleports to spawn B. That no longer matches how the fight is meant to work: her spells should only hurt the hero. The test should check that behaviour and stop requiring her to heal.

After the wait that moves Cuca to spawn B, the test strikes her with Fight.Strike down to half health and records health.Normalized as hurt. It then waits in 0.1 steps, up to 200 times, until her health rises above hurt. Afterwards it asserts two things. The hero's Normalized must be below 100f, and her health must sit above hurt and still below 100. That is the drain-and-heal expectation, and it is what I need to drop. If she no longer heals, that loop simply runs out and the heal assertion fails.

The idea is to stop striking her at this point and to loop on the hero instead. It keeps waiting while hero.Normalized is at or above 100f, still capped at 200 iterations, and then asserts hero.Normalized < 100f. The loop exits early once the hero takes any damage, so the test does not depend on spell timing. The cap keeps it from hanging if her spells never land. The kill step that follows still uses Fight.Strike with 300, so it still ends the dungeon. I adjust the comment to say her spells hurt the hero, without mentioning healing.